The programmer form and the BLE module each talk to hardware through the stock System.IO.Ports.SerialPort. We want all serial traffic to go through one shared serial-port wrapper component, so port behaviour is handled in one place rather than per caller.

Right now the designer code builds serialPort as a System.IO.Ports.SerialPort, passing this.components so it gets disposed with the form, and declares the field with that same type. The BLE class in MelmeZa.BLE does the same with a bare SerialPort, then sets PortName, baud rate and buffer sizes on it. I am moving both onto SerialKit.NetSerialPort. For the designer file that means changing the constructor call and the field type. I keep the constructor that takes this.components, so the wrapper probably needs a constructor that accepts an IContainer, like the framework class has.

I am not putting an adapter behind an interface at each call site. That would leave two ways to reach the port. A drop-in replacement keeps the designer-generated code simple. Everything else on the form that touches serialPort still needs a look: property setters, DataReceived handlers, and the designer's own property block. Each of these has to compile against the wrapper's API. A test should open a port through the form and through the BLE class, and confirm that port name, baud rate and buffer settings still apply and that the port is disposed with the container.